Nothing in the tutorial tests covers a player who gives up the event match (STEP_EVENTMATCH1) from the battle's menu. The wanted behaviour is this. Back in the lobby, the tutorial's notice appears with the lose text and offers the match again. Accepting it starts the match again, and after a win the tutorial goes on to the talk that follows and saves there. Without a test, a player could end up stuck in the tutorial and nothing would catch it.

The existing tutorial tests play each step on the happy path. From a saved step they follow the arrows, win the scripted battle and check where the tutorial saves. The event match also has an exit: the battle's menu (MenuBtnClick) has a stop button (StopBtnClick) that gives the match up and returns to "main". Nothing checks what the tutorial does then. It should show the notice through MsgBoxManager.Instance.MsgBoxNotice with the "ui_tutorial_lose" text, and its yes button should bring the player back into the battle at STEP_EVENTMATCH1_1.

I am writing one new test that starts from the saved step with LogInAtSavedStep. It waits for the battle at STEP_EVENTMATCH1_1, gives the match up through the menu, and waits until the level is "main" and MenuMain.instance exists. It then checks that the notice is active and that its m_DescLabel text equals the DB text for the lose key. I compare against the DB text rather than a literal string, so a change of wording does not break the test. It then sends OnClickYesBtn and waits for the battle again.

For the second attempt I reuse the existing PlayEventMatch and TapHome helpers rather than scripting the battle a second time. After a win, the test waits until the saved tutorial step is STEP_TALK_2_1 and asserts the live state is the same. The point to pin down is that the retry does not skip or repeat the save. Giving up must not move the save forward, and winning must save at the talk that follows. Declining the notice is another path worth a test later.